Three level-completion tests wipe out the enemy buildings and then idle for 34 seconds, hoping the level finishes on its own. That makes the tests slow, and it ties them to timing rather than to how a level actually ends. The tests should finish the level on purpose, the way a player would by reaching the far end of the field, and then check that the game reports Completed and that the chest reward flow works.

Each of these tests damages every EnemyBuildingController (in the star test, only until remainingHitPoint is at or below the star threshold) and then runs "wait 34". The long wait probably exists so that a summoned unit can walk across the grid by itself and set off level completion. After that the tests assert GameStatus.Completed or click ChestButton twice. A fixed half-minute wait makes the suite slow. It also depends on unit speed and grid length, so any tuning of either breaks these tests for reasons unrelated to what they check.

I'll add a small static helper next to the existing one that returns Game.Instance.armies.Last(). It takes the last placed army, puts its transform at (17, 68, 0), then swipes from 17 68 to 17 72 and waits 3 seconds. That pushes the unit over the grid's far end, which ends the level. I'm taking the last army because every test calls Summon before crossing, so at least one army should exist. In one test the buildings are destroyed before Summon runs, and that order is fine too. I still need to confirm that y 68–72 really lies past the far edge for these levels, and that 3 seconds is long enough for the completion screen and the chest button to show up. The tests should still pin down Completed status, the user's reward updates, and the two-click chest sequence.